When an air unit dies through the DeadAir path, its shooting loop keeps running, so a dead NPC can go on firing. Dying through this path should stop the shooting, just as death through Dead already does.

At setup the NPC starts StartShooting as a coroutine and keeps the handle in shootingRoutine. The comment there says the handle is kept so Dead can stop the loop. The death method around line 1329 detaches from TargetAI_B and then goes on to throw ChildThrowing for air units, but it never touches shootingRoutine. So the coroutine probably keeps ticking on a unit that is already dead. I'll stop it right after the RemoveAttacker call, guarded by a null check in case death happens before the handle is set.

I want to stop only this handle rather than call StopAllCoroutines. The death sequence may run its own coroutines, such as throwing or falling, and those must keep going. I'll also update the comment at the StartCoroutine call so it names DeadAir as well. A test should kill an air unit through this path and check that no more shots are fired afterward. It should also check that a unit killed this way with a null handle does not throw.